When a tool-tip help text contains more than one link marker, the rich text box shows it wrongly. Text pieces are repeated, and from the second link onward the link text lands in the wrong place. The help text should read exactly like the original Info, with each marker replaced by its link at its own position and no repeated text. A tip with a single link should look the same as it does today, and a marker missing from the text should still fail as it does now.

In SetRichtextboxValue, each LinkInfo entry splits the whole toolInfoTag.Info on its ID. The code appends the text before the marker and then the text after it, up to the next occurrence of that same ID. It then calls InsertLink at the index the marker has in the original Info. With one marker this comes out right. With two, the second pass appends the full prefix again, which already holds the first marker's surroundings, and the link position ignores both the link text inserted earlier and the duplicated pieces. So the output grows wrong with each marker.

My fix is to walk Info from left to right. I keep the unconsumed remainder of Info, split that on the current ID, and append only the part before the marker. The link position comes from the text built so far: the current TextLength plus the prefix length. The remainder then becomes what followed the marker, and it is appended once after the loop. This means the markers in LinkInfo must come in text order, which I will state in the comment. An ID that is missing, or out of order, still has no element 1 after the split, and that exception still reaches the outer catch as it does now.

This relies on the caret being at the end after InsertLink, since later SelectedText writes insert at the caret. That probably holds, but I need to check InsertLink. A test should use Info with two distinct markers, such as text, marker one, text, marker two, text. It should check that the final text has each link at its spot with no repeated text. It should also check that a single-marker tip gives the same result as before.